Each mod that attaches a tool object to the local player has to set up its own hook on the game's character spawn and forward every spawned character to the shared attach routine. This setup is the same in every plugin, easy to get slightly wrong, and spread across mods. The shared player-tool helper should handle this wiring itself, so a plugin only states the object name, local position and components once at startup.

Today LocalPlayerTool offers AttachOnSpawn, which takes a character, a log, an object name, a local position and component types. It also keeps _failureLogged and tracks the most recent character that passed the local-player check. It does nothing until some caller hands it spawned characters, so probably each plugin carries its own Harmony postfix on SSSGame.Character.Spawned to do that. I'll add a Register method that stores the arguments in static fields and patches Character.Spawned by hand with a postfix, AfterSpawned, which forwards __instance to AttachOnSpawn.

I'm patching by hand and not with a [HarmonyPatch] attribute class. An attribute patch would be applied by a PatchAll call in the calling plugin's assembly, which might not cover this shared code, and it could not carry per-plugin arguments. The Harmony id comes from objectName, so two plugins get separate instances. The static state holds only one registration at a time, though. If two plugins in the same process both call Register, the later arguments win for both postfixes. That needs a look. Calling Register twice from one plugin would also patch twice. Existing per-plugin spawn patches have to be removed so nothing attaches twice. A test should check that one spawn gives exactly one attached object.